The adjust-stock view model in the inventory views is cluttered with casts that do nothing: nulls cast to their own type, arguments boxed to object before logging or formatting, the view model cast to its base class just to set its display name, and the items list cast to a collection type before looping over it. These make the file hard to read and review. I want these redundant casts gone so the code reads plainly, with no change at all in what the screen does, what it logs or how it validates and saves adjustments.

The view model is full of casts that the compiler does not need. Nulls are written as (string) null and (inventoryVO) null. Calls to logWriter.Write wrap their message in (object). Arguments to string.Format are boxed by hand: _CurrentDate, _configuredImagePath, transferVo, ex.ToString() and the literal "Material Code". DisplayName is set through ((Screen) this). Each foreach over ItemsList or InventoriesList first casts to Collection of the element type. The approval-flow check compares (object) selectApprovalFlowModalViewModel with null, and the language resource lookup indexes Resources with (object) "Language". None of this carries intent; it only hides the logic.

The aim is to remove the casts without changing any call's binding, so I check each group against overload resolution rather than deleting them mechanically. For string.Format with one trailing argument, a string or DateTime still binds to the single-object overload and gets boxed implicitly, so output such as the dd/MM/yyyy date is the same. The ResourceDictionary indexer takes object, so a string key converts implicitly. Typed nulls assigned to string or inventoryVO fields and properties need no cast, since the target type fixes the meaning. Returning null from a string getter is the same.

The riskier ones need a look before I drop the cast. If logWriter.Write has a string overload next to the object one, dropping (object) would route these messages to a different method. I need to check that type's overloads, and keep the category and priority arguments as they are. For ((Screen) this).DisplayName, I need to make sure this class and its bases between it and Screen do not hide DisplayName with a new member. If one does, this.DisplayName would set something else. For the null check on selectApprovalFlowModalViewModel, the object cast forces a reference comparison. Without it, a user-defined == on that type would take over, so I check that none exists. For the foreach loops, I check that ItemsList and InventoriesList do not declare their own GetEnumerator that differs from Collection's. If they are plain ObservableCollection instances, enumeration is unchanged.

Some casts stay on purpose. The lambdas passed to m_JobDispatcher.AddJob keep their (JobWithoutParam) cast, because a lambda has no type on its own, and the UIDispatcher call keeps its (Delegate) cast. The (XmlDataProvider) cast on the resource lookup is a real downcast from object and must remain. The (itemVO) null assignments are harmless, and I leave them alone in this pass. I also leave the logic as it is, including the odd precedence in the trailing-row check and the ignored TryParse result.

Beyond this file, once the Collection casts are gone, the System.Collections.ObjectModel using may become unused. I have to check whether anything else in the file still needs it before removing it. No other file should need to change, because no signature changes.

A test should pin down that behaviour is the same. After construction, DisplayName equals LanguageResource.AdjustStock, and after reopening a transfer it equals GetViewTitle for that status. The date property still formats as dd/MM/yyyy. OnValidateItemData still returns null for a null sender and the MSG_INP_001 message for an empty sku. The Excel merge still sums quantities for a repeated code. Logging calls should still reach the same Write overload with the same category. Above all, the project must build cleanly with no new warnings.